Tool results are built with bare positional booleans such as `true, false, true`. A reader cannot tell which flag means error, which means truncated and which means recoverable without opening the result type. That makes mistakes easy to write and hard to spot in review, and the git commit message tool also has oddly over-indented multi-line calls. I want every tool's results to state plainly which flags they set, with no change at all to what any tool returns.

The commit message tool returns a `ToolResult` on every path, and each call passes three positional booleans after the message. The diff-failure and model-exception paths pass `true, false, false`. The empty-diff, no-model and empty-response paths pass `true, false, true`. The success path passes `false, false, false`. Reading the other tools, the middle slot is probably the truncation flag, since the glob tool passes its `truncated` variable there. The third slot is recoverability. Nothing at the call site says so, and a swapped pair would compile without complaint.

I'll switch these calls to named arguments and set only the flags that differ from their defaults: `IsError: true` alone, `IsError: true, IsRecoverable: true`, or just the text on success. `StructuredOutput` is already passed by name in the ls and glob tools, so this matches existing style. That style relies on the other flags probably defaulting to false, so I'll confirm the record declares those defaults before dropping them. I won't write out explicit `false` values, because that brings back the noise. I won't add factory helpers either, because named arguments get the readability without a new API to learn. The OperationCanceledException branch stays as it is. I'll also reflow the two multi-line calls to normal indentation.

The same treatment goes to the read-file, rename/replace, ls and glob tools, and probably others. Where truncation is real, as in glob, it should be passed by name rather than dropped. This is meant to change no behaviour, so tests should pin each path's flags: the no-changes and no-model paths are recoverable errors, a model exception is a non-recoverable error, and a successful message has no flags set.